The Zuora payment card component and the main layout each write a block of JavaScript straight into their rendered markup: the hosted-payment-page loader and callback in one, the loading-spinner logic in the other. These scripts get emitted again on later renders, whether the browser runs them is unreliable, and the payment loader depends on the global Z object already existing. I want this JavaScript served once as a normal static script. Card-form loading, the success and error callbacks, and the spinner should all behave exactly as they do now.

Today BuildRenderTree in ZuoraiFrameComponent starts with AddMarkupContent holding a whole script element. That script defines window.ZuoraJs with CachedObjectReference, a global callback that calls back into the component through CreateOrUpdateCreditCard or ShowNotificationError, and loadHostedPage. loadHostedPage builds the Z.render params, maps CA/US to CAN/USA for prepopulation, and sets an onloadCallback that shows zuora_container. MainLayout does the same kind of thing with the spinner script. Markup content is part of the render tree, so the script text is re-emitted on every render. Script elements inserted that way are probably not executed reliably once rendering is interactive, and the globals depend on when that happens. That is the cause. Guarding the inline block against repeat runs would leave the execution problem in place, so I'm moving both scripts into the site's static script and leaving short comments where they used to be.

The contract has to survive the move unchanged. The C# side probably calls ZuoraJs.CachedObjectReference and loadHostedPage by name through interop, so those names and the global callback stay as they are. The JS keeps invoking CreateOrUpdateCreditCard and ShowNotificationError, so those invokable methods must keep their names. The card markup stays hidden until the onload handler finds it by the zuora_container id, so that id must not change. The spinner logic also moves over as is: show at start, first check after 100 ms then every 250 ms, a 400 ms minimum display, hide once #bodyContent has children.

Load order needs a look. The static script has to be referenced on the host page, and Z must exist by the time loadHostedPage runs. Because the function only touches Z when it is called, referencing the script after the Zuora library should be enough. A test should check that the component's rendered output no longer contains a script element but still contains zuora_container. It should also check that the card form loads and that both callbacks reach the component.